The shared error helper in the library code is named as if it only handles file-open failures. It is also used to report failures when creating, removing and listing directories, so the name misleads readers. It should carry a name that fits every file-system failure it reports.

Today PushOpenError pushes nil and then a message built from an action name, a path and the exception. Per its summary, some exceptions get their own message, others report the innermost cause, and a trailing period is trimmed to fit the format string. The open paths call it with SR.Err_FileOpenActionName. The directory create, remove and list paths call it too, with their own action-name strings. So the behaviour is already general, and only the name implies "open". I want to rename it to something neutral, PushFileError. That is better than adding a separate directory helper, which would duplicate identical logic.

The rename is purely mechanical. Every call site in this file and in the file that defines the helper needs updating. The arguments and the nil-plus-message return stay unchanged. A quick search should confirm that no other callers still use the old name. Existing tests for the nil-plus-message results from open and directory failures should pass unchanged.